When a pet animation macro finishes or gets interrupted, its completion callback can run a second time. This happens if the callback starts a new macro, because the stored callback is still set when it runs. Each callback should fire exactly once, even when it chains into another macro, so the pet's behaviour stays consistent.

Today, when PlayMacro interrupts a running macro it stops the coroutine and calls currentCallback, and only after that sets it to null. The end of the macro coroutine does the same: it calls callback() and then clears currentCallback. If a callback calls PlayMacro itself, which is a natural way to chain behaviour, the nested PlayMacro still sees currentCallback set. In the interrupt path that is the very callback being run, so it fires again and may recurse. Also, clearing after the call wipes out whatever callback the new macro has just stored.

The fix is to clear first and fire second. In the interrupt path I copy currentCallback into a local, null the field, then invoke the local. At the end of the coroutine I null currentCallback before calling callback. The existing comment has to change to say the callback is cleared before firing. A test should check that a callback which starts another macro runs once, and that the chained macro's own callback still fires when it finishes.